The IBrowseServers view interface exposes a hide method misspelled as "HideDailog". Every caller, including the OK and cancel commands in the view model, has to repeat the typo. The method should be spelled HideDialog throughout so the API reads correctly and is easy to find.

In this view model, the OK and cancel commands resolve IBrowseServers through MelretroAppContainer.ResolveInstance and call HideDailog on it to close the browse-servers window. The OK command can only execute once SelectedMachineName is not null. The misspelling sits on the interface itself, so the fix has to be a rename across the whole contract, not an alias. Adding a correctly spelled wrapper next to the old name would leave two methods doing the same thing.

Renaming the interface member breaks every implementer and caller until they are updated. The BrowseServersWindow implementation has to change, along with its PreviewKeyDown handler, which hides the window on Enter, and the comment that names the method. Other callers of the old name still need a project-wide search. Behaviour should not change, since the method still queues the hide on the dispatcher. A test should check that OK and cancel still hide the dialog through the interface.